The color-switch code in State_Buff_View, and the matching copies in the talk UI, text, stage face and message box scripts, is full of redundant casts such as (float)0 and (float)1 on whole-number color channel values. These add noise, hide the few values that really need a float conversion, and make the duplicated color tables harder to read and keep in sync. The code should read cleanly, and every color must keep exactly the same value.

Today the color switch in State_Buff_View sets TextColor_0, TextColor_1 and TextColor_2 for names like "Black", "Yellow", "Purple", "Green", "White", "Red", "Gold" and "Pink". Every value goes through an explicit (float) cast, including the whole numbers 0 and 1. From how these fields are used elsewhere they are probably float fields. If so, assigning an int literal converts to float implicitly, and the cast on 0 and 1 does nothing except clutter the code.

So I will drop the cast only where the literal is a whole number. The fractional ones, such as (float)0.94, (float)0.89, (float)0.7 and (float)0.13, have to keep their cast, because a bare 0.94 is a double and C# will not narrow it to float on its own. I could switch them to 0.94f, but that is a wider stylistic edit. Keeping those casts limits the change to the clearly pointless ones, and no value moves at all.

The same cleanup belongs in the sibling copies of this switch: TalkUI_Script, TextScript and MessageBox_Character, where MessageBox_Character writes the casts as (float)(1). Some callers, like StageFace, MessageBox_MomBuff and TextScript, build colors with new Color(TextColor_0, TextColor_1, TextColor_2, (float)1). There the alpha cast can go too, since Unity's Color constructor takes floats. Before I rely on the implicit conversion I should confirm that the TextColor fields are really declared as float in each class. A quick check that each named color still gives the same RGB values would be enough to pin down that behaviour has not changed.